The report-list queries in this DAL class decide how to filter by the caller's unit level using bare numbers like 1 and 3. Elsewhere the same level is written out through EnumUnitLevel, so it is hard to read which level is which. I want these checks to use the named unit levels, consistent with the rest of the code, while the filtering behaves exactly as it does now.

Both query builders use the same level test. The first check is written as "Level != -1 && Level != 1 && Level == 3", which reduces to just "Level == 3". In that case it appends ISSHOW = 1 and a unitlevel filter, and the filter value already comes from Entities.EnumUnitLevel.Disctrict. The else-if branch covers every level other than -1, 1 and 3 and filters by ownerid. A unit at level -1 or 1 gets no extra condition. The number 3 in the first check and the Disctrict value written into the SQL mean the same level but are spelled two different ways. Code that changes together with this uses Bereau for 1, City for 2 and Disctrict for 3, so those are the names to use here.

I will reduce the first check to a single comparison against (int)EnumUnitLevel.Disctrict. In the else-if I will compare against Bereau and Disctrict, and leave -1 as a literal, since I don't assume the enum has a member for it. I keep the misspelled enum names because that is how the enum itself spells them, and renaming them is a separate change. The SQL fragments and how the two methods differ from each other stay exactly as they are. A test should build the command text for levels -1, 1, 2 and 3 in both methods and check that the output matches the current strings. Level 3 should give the unitlevel filter, level 2 the ownerid filter, and levels -1 and 1 nothing extra.